The tower code checks its invulnerability-and-regeneration item by the bare number 5, and it keeps its fractional heal in a field named `hhh`. Neither says what it means. The other units are moving to named item ids. The tower should use the named id and a clear name for the heal accumulator, with behaviour unchanged.

Right now GTower checks `GBattle.instance.GetItemDuration(5)` in two places. In the damage path, a positive duration makes it return early, so the damage is ignored. In the per-frame path, it drives the heal. The heal adds `Time.deltaTime * gd.hp * 0.01f` to `hhh` each frame. Once that goes past 1, it takes 1 off and adds 1 hp if hp is still below hpMax. The number 5 only means something if you know the item table, and `hhh` tells you nothing. GSwordman is switching its item-2 check to `物品.狂热`, so I want the tower on the same enum, using `(int)物品.基地`.

This is purely a rename. The enum value has to equal 5, and that still needs a look. The field `hhh` becomes `healCarry`, and the comment changes with it. I keep the carry logic exactly as it is, including the strict `> 1` comparison and the hpMax guard. A test should pin down two things while the item is active: damage is still ignored, and the tower still heals about 1% of current hp per second.